The view-model wrappers around WeeksDataRetrieve (ApproveSubmit, TimesheetSatus, OnRecall, GetTrail, DeleteEntry, UpdateEntry) each await a call, store the result in a local named final, and then return it. That adds noise and nothing else. Validation has two locals, hourval and hourVal, that differ only in case, which makes the method easy to misread. I want these cleaned up so the code is easier to follow and review. Behaviour must not change: same results, same messages, same parsing. This is a readability tidy-up only.

Each async wrapper in this view model awaits a WeeksDataRetrieve method (ApproverSubmit, GetTimeSheetStatus, Recall, ApproverTrail, DeleteEntry, UpdateEntry), assigns the result to a local called final, and returns it in the next statement. The local adds nothing. Returning the awaited expression directly gives the same result and the same exception behaviour. I considered dropping async/await and returning the Task itself, but that changes how exceptions surface and where they are wrapped. So I keep async and await and just return the awaited value. The signatures and return types stay as they are, so callers are unaffected.

Validation is the more confusing part. It declares hourval and passes it as the out target of the first double.TryParse. Inside the success branch it then declares a second local, hourVal, sets it to zero, and assigns it from Double.Parse three lines later, after a comment. Two names that differ only in a capital V are a trap for anyone reading or editing the method. The first one is only used as the TryParse out argument. I will rename it to parsedHours so its purpose is plain, and declare hourVal directly at its Double.Parse assignment instead of zeroing it first. I am deliberately not merging the two parses into one, even though the code hints at it. The second parse also replaces ESGlobalSettings.gStrDecimal_Seperator, which the first does not. If that separator is something other than a comma or a dot, the two parses could disagree, and collapsing them would change what gets accepted. I also leave the existing comments about AllowDecimalPoint rejecting negative input untouched. They describe behaviour I am not changing.

Nothing outside this file needs updating. The public method names and signatures stay the same, and the renamed locals are private to the method. The limit_hrs value of 24 and the message "Please enter hours less than or equal to 24." are left exactly as they are.

For tests, I would pin down that Validation returns the same strings as before for a few cases: a comma-decimal input, a value above 24, a negative entry such as "-1" that falls into the generic failure path, and non-numeric text. For the wrappers, a simple check that each one passes its arguments through and returns what the data layer returns, including a propagated exception, would confirm nothing moved.